Binary preview data does not survive a package round trip. When an item with a preview (an HMI project, for example) is exported to a .psi package and imported again, bytes above 127 come back altered. The exporter's result also depends on the exporting machine's locale. Exporting and re-importing should return every preview byte exactly as it was, on any machine.

The exporters turn Preview into text with Encoding.Default, which follows the exporting machine's code page. On import, Validation.SetValue reads that text back with Encoding.ASCII.GetBytes, which turns every character above 127 into '?'. So any byte of 128 or more is lost, and the text written for the upper half can differ from one locale to another. I could Base64-encode the preview, but the importer stores the raw bytes of the text and does not decode it. Base64 would change what Preview means in existing packages and for ASCII values. Latin-1 (code page 28591) maps each byte to the character with the same code, and ASCII text still reads as its ASCII bytes. I'll add one shared Validation.BinaryEncoding and use it in every exporter that uses Encoding.Default for Preview and in SetValue. I'll also update the comments: only characters above 255 become '?' now.

The test should cover all 256 byte values. It adds an HmiProjectDto whose Preview holds 0 through 255 and exports it. It then deletes the item, imports the package, and checks that Preview matches the original bytes exactly.